The update button in the settings screen uses a character-by-character comparison of version strings, so it gets multi-digit parts wrong. For example, "1.9.0" is not seen as older than "1.10.0", and the button stays hidden. The button should appear whenever the installed version is numerically older than the current one.

Today the settings form decides whether to show UpdateButton with an ordinal string compare of at most 10 characters between Application.ProductVersion and GlobalVars.CurrentVersion. That works for "1.2.0" against "1.3.0", but at "1.9.0" against "1.10.0" it stops at '9' against '1'. It then judges the installed version newer, so the update button never appears. Ten characters can also cut off a long version string. Parsing with System.Version is tempting, but it throws on suffixes or unusual part counts. Instead I'll put a helper next to the other statics in GlobalVars. It splits on dots and compares each part as a whole number. A longer run of digits counts as higher, so there's no parsing or overflow, and a missing part counts as 0.

The edge cases are unequal lengths ("1.2" against "1.2.0" is equal, not older), leading zeros, and equal versions, which must not show the button. The form keeps only the call and a short comment. Tests should pin down 1.9.0 against 1.10.0, equal strings, a shorter string against one with a trailing .0, and a newer installed version.